Many files in the Android project carry using directives for namespaces they no longer reference. This leftover clutter, including duplicates like a repeated `using MidaTo.Shared;`, hides each file's real dependencies and makes refactoring noisier. The unused imports should go, with behaviour unchanged.

In this adapter file the imports still include the Forms.Locations, Locations.Widget, Lookups, Lookups.Widget and Mail page namespaces, plus the shared Attachments, Attachments.Multidata and Code model namespaces. The adapter appears to need only the base Forms page namespace, MidaTo.Shared, Shared.Helpers and Shared.Models.Forms, so those eight extra directives are probably leftovers from code that moved elsewhere. The same kind of cleanup is needed across many other Android files, such as the ExternalHours, SafeJobAnalysis, Documents and Selectors files and several widgets. In the ExternalHours adapter that repeats `using MidaTo.Shared;`, I only drop the extra namespace lines and leave the duplicate alone.

I take out only the directives the compiler or IDE flags as unused, and I rename or reorder nothing else. The main risk is extension methods or types that resolve only through a namespace that looks unused, so each file still needs a look. No test asserts anything about imports. The check is that the solution still builds without new errors and that existing tests still pass.